When FrmMegaMaStm (and FrmNoMrpMatOdrStm and FrmSfaLcsList) close through their exit paths, they bring the user back to EXPALL, which is the wrong main screen. Users should land on CMBALL instead, so that leaving any of these screens returns them to the menu they started from. The comments should name CMBALL too.

In FrmMegaMaStm, several exit branches end with CloseRsConn(), Me.Close() and then EXPALL.Show(). These are the branches for the Para values SFLPQSET, CHKMASTK, MASTKP, STKSCRAP and REALSTK, plus OPENMODE, all when button 0 (ICount.TabIndex = 0) is pressed. Further branches fire at TabIndex 6 and TabIndex 5, and the print-cancel and after-print paths also end with Me.Close() and EXPALL.Show(). The return target is hardcoded to EXPALL, so the user goes back to that form instead of CMBALL. The fix is to show CMBALL in each of these places. I keep the order the same: close the recordset and connection, close the form, then show the menu.

The same hardcoded EXPALL call appears in FrmNoMrpMatOdrStm and FrmSfaLcsList, including a My.Forms.EXPALL form, so I change every one of them. I also update the comments that mention EXPALL. A test should check that each exit branch, for every Para value and button index listed, ends with CMBALL visible and the connection closed. It should also confirm that no EXPALL.Show() call is left in these forms.